The account/registration code in the ESCloud shell no longer lines up with the renamed LANTAVO libraries. The user-type enum, the browser-opening helper's signature and some namespaces have moved, so this code either fails to build or stores a stale registration-mode value. Bring it in line so the shell compiles and the stored registerMode names the correct user type.

This ESCloud page puts a "registerMode" string into Application.Current.Properties, built from EnumUserType.ServiceCode.ToString(). It also calls OpenBrowser.OpenLinkByBrowser(url, ref msg) and falls back to a "NotInstallSupportBorwser" resource message when no supported browser opens. Sibling account windows are moving to the new member names: EService instead of EServiceUser, ESCloud instead of Enterprise, and WechatMP instead of WECHAT. ServiceCode probably doesn't exist under the current enum, and the path here registers an eService user, because the next lines clear any stored "eServiceUserRegisterRequest". So EService is the correct value, and it matches what the EService register window writes. Whatever reads "registerMode" later should compare against the same string. I still need to check that consumer.

The helper now takes msg as an out parameter, so the call changes from ref to out. msg is already initialised to "", which is harmless. The usings for the Email service and Components.Common.Enum are unused here, or their namespaces no longer exist, so I drop them instead of keeping dead imports. A test should check that after this flow runs, Properties["registerMode"] equals "EService". It should also check that a failed browser launch still produces the composed message.